The live plot sends each signal, data logger and scatter series to one of three vertical axes: analog (volts), resistance (ohms) or temperature. Every time it does, the code first forces the axis to be a left-side axis. That restriction is not needed, since a plottable only needs some Y axis. It also means that if any of these axes ever sits on the right side of the plot, assigning a series to it fails at runtime. Assigning series should work for any vertical axis, wherever it sits, with no change to which unit maps to which axis.

Right now, in each place where a series is created or re-created (the new-signal path, the two rebuild loops that make DataLogger and SignalXY plottables, and the first-sample path that creates a DataLogger), the code picks AnalogAxis, ResistanceAxis or TemperatureAxis from the signal's TELDEMEXUnit. It then casts that axis to LeftAxis before storing it in Axes.YAxis. In the first-sample path, the local axisToUse is even declared as LeftAxis. The only reason the file imports ScottPlot.AxisPanels is that type name.

The trouble is that the cast does more than it needs to. In ScottPlot, a plottable's Axes.YAxis takes the general Y-axis interface, so any vertical axis panel fits. The casts add nothing the assignment needs. They are also a quiet runtime check: an explicit downcast to LeftAxis compiles no matter what the field holds, and only throws an InvalidCastException when the object really is some other kind of axis. A resistance axis is the natural candidate to move to the right side, since it has a very different scale from volts and kelvin. If that happens, the program throws every time an ohm series is assigned to that axis. The compiler says nothing, so the risk hides until live data shows up.

The fix I want is to assign the axis fields directly and type axisToUse as IYAxis. That relies on the three axis members already being typed as something assignable to Axes.YAxis. That is probably the case, since they expose IsVisible and are assignable to YAxis once cast. Still, I need to check their declarations, and also check where they are created, to confirm nothing else assumes LeftAxis. Another option the code suggests is to keep a common concrete type and re-declare everything as LeftAxis. That would pin the axes to the left edge for no gain, so I prefer the interface. Once the casts are gone, the AxisPanels using directive becomes unused and can be dropped. The ScottPlot and Plottables usings stay.

Behaviour should otherwise stay the same. The unit-to-axis mapping is untouched. Volts still turn AnalogAxis visible when it is hidden, and ohms still set ResistanceAxis visible. The rebuild loops still send KELVIN to the temperature axis, OHM to the resistance axis, and everything else to analog. The first-sample path and the new-signal path still default anything that is neither VOLT nor OHM to temperature. I should not tidy that difference up here, because it is not what this task is about. Colours, legend text and marker style are set as before.

A test should create signals of each unit and check that each plottable's Axes.YAxis is the same object as the expected axis field. It should also check that the visibility flags flip for volt and ohm channels. The key case is to set up the resistance axis as a right-side axis and feed an ohm sample through both the first-sample path and the rebuild path, confirming that no exception is thrown. Alongside this, the view model's enum parsing moves to the generic Enum.Parse form, which is a small cleanup in the same direction.